When the language changes, a ScrollingText that drives a ClipBox offset instead of moving its own transform still has its transform snapped to the new language's lower limit. In clip-box mode the scroll position lives in the clip box's offset, so the text object should stay where it is. Only the clip-box offset should reset to the new language's lower limit. Today the object visibly jumps.

Right now OnLanguageChanged calls RefreshLanguage and then always sets cachedTransform.position.y to miny. That is correct for a plain scrolling text, whose scroll state is its transform position. When affectClipBoxOffsetFactor is set and a clipBox is assigned, the scroll state is the clip box's ViewportOffsetFactor instead. As I understand it, RefreshLanguage already resets that offset to the new miny in that mode, though I still need to confirm this. So the unconditional transform write is the bug: it moves an object that should never move. I'd rather skip the transform snap when both affectClipBoxOffsetFactor and clipBox are present than add more clip-box handling here. RefreshLanguage probably owns that reset already, and handling it twice would risk drift. The guard needs both conditions, because the flag without a clip box should fall back to moving the transform.

In LanguageTests I'll extend the existing language-switch test with a third ScrollingText. It gets a ClipBox, has affectClipBoxOffsetFactor on and adjustTextBoxesToClipBox off, and has miny_English set to 0.5. After switching back to English, the test should check that the clip box's ViewportOffsetFactor.y is 0.5 and that the transform's y is still 0. That pins down both halves: the offset resets and the object stays put.